Event bindings across the UI are keyed by names drawn from many separate holders: GameEventEnum, EventDefine, EventConst, LocalEvents and others. That makes events hard to find and easy to get wrong. Every binding should reference one shared event definition source, so listeners and raisers agree on names.

In this file, OnUpdateTask and OnExpChange bind through nameof on GameEventEnum members: the Hallowmas pass task update and reward events, and the pass exp and level change events. Elsewhere the same attribute takes keys from EventDefine, EventConst, ConstantEvents, EventIdDefine, LocalEvents and so on, sometimes as nameof and sometimes as a constant. The same event, WorldBoss_PackShop_PurchaseSuccess, is reached through two different holders. I'm consolidating every event key into GameEventDefines.

Because these bindings use nameof, the key is just the member name. So I keep the member names identical and only change the qualifier, and the event string stays the same. I'd rather not switch to constants here, since that is a separate concern. One rename is real, SupervisorOpenDrawPackWindow becoming Supervisor_OpenDrawPackWindow. Its raiser probably needs a look so both sides still match. Any now-unused using directives, like UI in one file, should go too. A test should check that each migrated binding still resolves to the same event string and fires its handler.